The relogin lock form's constructor parameter and private field for the idle-time reading taken at lock time carry names (frmIdleTime, _frmMainIdleTime) suggesting a form's idle time rather than a snapshot captured when the lock was raised. This misleads anyone reading the two-hour logout check. Rename them so the meaning is obvious, with no change in behavior.

The constructor of frmUserInactiveReLogin takes a uint called frmIdleTime and stores it in _frmMainIdleTime. The timer tick then subtracts that stored value from _main.GetIdleTime(), and if the difference reaches 7200000 it stops PiLockedTimer and sets _main.sessionInvalidFlag. The doc comment already says the value is the idle reading taken when the lock was raised, but both names point at frmMain instead of at the moment of locking. That makes the subtraction look like it compares two unrelated idle times. I'm renaming the parameter and the field to idleTimeAtLock and _idleTimeAtLock, and I'm updating the doc comment to use the new name.

This is purely a rename. The comparison, the threshold and the logout path all stay the same. Callers pass the argument by position, so they probably compile unchanged, though any named-argument call using frmIdleTime would break, and that's worth a quick search. It could be tempting to also change the Convert.ToInt32 subtraction, but that would change behavior, and it isn't part of this job. No new test is needed. Existing checks on the idle-logout threshold should still pass as they are.